Several names in the desktop client mislead readers. Examples are a connect-start result whose ticket field is called `StartedConnect`, a tray icon called "unread" that actually marks a ready update, and tray handlers whose names don't match the events they handle. They should be renamed to say what they are, with no change in behaviour.

`StartConnection` holds a client nonce and a `DesktopLink`. The constructor parameter is already called `ticket`, and the caller copies the link into a local named `ticket` before reading `UserCode` and `VerificationUrl`. The field name `StartedConnect` is the odd one out. Renaming the field to `Ticket` makes the type, the constructor and the call site agree. The caller in the account-link flow has to switch to `started.Ticket`.

This is part of a wider naming cleanup and carries no logic change. `unreadIcon` becomes `updateBadgeIcon`. `OpenRunning`/`TrayDoubleClick` become `TrayIconDoubleClick`/`TrayIconMouseClick`. `WorkbenchFromTray` becomes `UpdatesFromTray`. `LegacySetup` becomes `SetupPage`. The field `ReportingSettingsPending` gets lowercase field casing, and `AddAccountFooter` gets a `panel` parameter. Every reference has to move with the rename, including event subscriptions, the dispose path and comments, and a missed code reference breaks the build. A build plus a quick check of the connect-code page and the tray menu and clicks is enough.